Selling an item into another player's buy request isn't supported by the sell tips dialog. Today it only takes the item itself, so it cannot show which request the sale goes to or how much of it is filled. The dialog should open from a buy request, look up the item from it, and show the request's current and wanted quantities.

Right now InitSellDlg takes a GoodsData and only stores it in m_Goods. Nothing else happens. Since the dialog never learns about the request, the request's progress cannot be shown. I'll change the entry point to take a RequestBuyGood and keep it in a new field. From it I can get the item with GoodsManager.GetGoodsDataByDbID(request.nDBID), and fill Num_Lbl with nCurNumBuy/nNumBuy. I prefer this to adding a second parameter beside the goods, because the request already carries the DBID, so the two can't disagree.

Edge cases: a null request should only clear the stored request and return. That leaves m_Goods as it was, so display falls back to m_Goods alone, and I'll document it that way. The label may be missing from the prefab, so I null-check it. The DBID lookup may also return null, which the rest of the dialog probably needs to tolerate. Every caller that passed a GoodsData has to be updated to pass the request instead. A test should check the label text and that m_Goods resolves from nDBID.